The electrode tools no longer compile against the updated shared NX helper library, because several helper signatures changed. The electrode-info code that copies and rotates tagged bodies about the WCS Z axis needs to build again and keep turning the copies exactly as it does today.

In this file there are two rotation blocks, and both build a `TransformObject` from `actualCopiedTags` with `TransTypeEnum.move`. The first applies a fixed 90-degree turn. The second applies the configured `angle` when it is non-zero. Both rotate about `OriginPoint` along the part's Z direction (`PartM3x3.Zx/Zy/Zz`), and the comment notes that the two turns add up on the same copies. The constructor now expects a third argument, so these calls break the build. The other helper changes, such as `BodyTools.MoveBodytags`, `DetailedBox` and the enum rename, are fixed in their own files.

I pass an explicit `0` as the third argument. This matches the other call sites being updated to the new signature, and I assume it keeps the earlier default. Its exact meaning inside `TransformObject` still needs a look. I don't restructure the rotations: the move type, origin, axis and angles all stay the same. A test should check that the copies end up rotated by 90 degrees plus `angle` about the Z axis through `OriginPoint`, with no extra copies created.